A TreasureBox test still writes the player's output to a fixed temp path before its final Assert.Contains, left over from debugging. The test should only make assertions. It should not write to a machine-specific location, because that write can fail where the directory doesn't exist.

Before it checks for the ContentLabel text "gift@starbaby.example", the test calls File.WriteAllText("/tmp/j7/dbg.txt", output) on the same line as the assertion. This was a debugging aid that never got removed. WriteAllText does not create missing directories, so on any machine without /tmp/j7 it probably throws. The test would then fail for a reason unrelated to the treasure box screen, and the ContentLabel check would never run.

The fix is to delete the call and keep the assertion exactly as it is. I don't want to swap it for logging to a created folder. If a failure needs the output, xunit's assertion message already gives enough to go on. The ClaimShareTests file has a similar leftover write to /tmp, and I'm removing that in the same pass. It's probably worth searching the rest of the tests for other stray WriteAllText calls to /tmp. What the test should pin down doesn't change: the labels for prize code, name, date-time and content.